The bootloader client has two faults. A stalled command loop is never reported as a timeout, so the queue is not cleared and the loop is not restarted; the tool can hang instead of recovering. Reading program memory also seems to send the two address bytes in the wrong order, so reads come from the wrong flash location. Stalls should be caught after a tick with no progress, and reads should come from the requested address.

ThreadMonitor_Elapsed resets its interval to timeout and then acts only when WatchDog equals 1. In that case it logs "timeout", clears the queue, restarts the loop and sets WatchDog to 2. The loop writes 0 whenever it makes progress. As far as I can tell nothing moves WatchDog from 0 to 1, so the recovery branch probably never runs. I still need to check the rest of the project for any other writer. I want the timer itself to arm the watchdog: a tick that finds 0 sets it to 1, and a tick that still finds 1 means the loop made no progress for a whole interval. Putting the arming in the handler keeps the check in one place and avoids a second timer or timestamps. The state 2 behaviour stays as it is. One edge case is that a stall is detected after one to two intervals, not exactly one. The doc comment needs to say this. A test should drive a loop that never writes 0 and expect exactly one timeout and restart. It should also expect no timeout while the loop keeps writing 0.

In the read path, the SetAddress command puts the high byte in Parameters[1] and the low byte in Parameters[0]. AVR109's address command expects the high byte first. Assuming parameters go out in index order, which I still need to confirm, the two bytes should be swapped. A test should check that the bytes sent for a known address are the high byte followed by the low byte.